A disabled ThemedRadio loses its greyed-out look in two cases: when its Checked state is set, and when a sibling radio in the same parent is clicked. It then shows the normal enabled image. A disabled radio should keep showing the disabled image for its state, so users can see it is inactive.

The Checked setter always assigns CheckedImage or UncheckedImage to BackgroundImage and never looks at Enabled. So toggling Checked on a disabled radio swaps in the enabled artwork. The sibling-clearing loop has the same fault. For each other ThemedRadio in the parent, it sets Checked to false and then writes this.UncheckedImage over BackgroundImage, whatever that sibling's Enabled state is. The disabled images already exist as CheckedImageDisabled and UncheckedImageDisabled, so the fix is to choose between the pair on Enabled in both places. In the loop the check must use cntrl.Enabled, not this.Enabled. The clicked radio is enabled, but the sibling being cleared may not be.

The loop still uses this.UncheckedImageDisabled rather than the sibling's own image. So the test should compare pixels rather than reference identity after a sibling click. It should disable an unchecked radio, check it and assert the checked-disabled image. It should then click an enabled sibling and confirm the radio shows the unchecked-disabled look.